ValidateTest builds three subtests: packet code, repeat timing and T-terminate. When no configuration packet follows, the T-terminate check dereferences a null cfg and throws. The exception is only logged, so the overall test result is never marked failed, and the run can look as if it passed while whole subtests are missing. Wanted: a missing configuration packet no longer crashes the T-terminate check, so the subtests still get recorded. Any exception that does reach the handler marks the overall result as failed.

Today, in the T-terminate subtest, cfg can be null when no configuration packet followed. The existing comment says so. The call to GetPrevQImessage then reads cfg.iMsgInd, and the next line reads cfg.dStartTime. Either one throws a null reference. Control jumps to the catch. That catch only writes to the debug logger through WriteToDebugLogger, so qITest is left with whatever result it had. Only the earlier subtests are recorded, and nothing marks the test failed. retval is false on every path, so the return value carries no signal either.

I want to fix both halves. First, I guard the lookup: when cfg is null, pkt becomes null without calling GetPrevQImessage. I also null-propagate cfg.dStartTime, so T_Terminate is null. A null nullable double compared with "> 60" is false, so no fail is added for that case. That matches how a null pkt is already treated. I could have thrown or failed right away on a missing cfg. But that would change what this subtest judges, and the existing null-pkt handling already chooses "no verdict". The simplest consistent choice is to let null flow through. Second, the catch should call qITest.UpdateTestResult(TestResult.FAIL). Then an unexpected exception can't quietly pass for success. I also need to update the method summary to say this.

A test should cover a capture with no configuration packet after the trigger. It should check that the T-terminate subtest is added with no fail and no exception, and that the later code in the try still runs. Another test should force an exception inside the try and check that the overall result is FAIL. I also need to keep the boundary as it is: exactly 60 does not fail, anything over 60 does.